When a user picks or takes a photo and then opens the picker or camera again and cancels, the photo they already chose is silently lost. The preview still shows it, but nothing is uploaded on submit. Cancelling a second pick or capture should keep the earlier photo, so that what the preview shows matches what gets submitted.

Right now both the gallery handler and the camera handler assign the result of PickPhotoAsync or TakePhotoAsync straight to _file and only then check it for null. A cancelled pick or capture returns null, so _file gets overwritten with null while EventImagePreview still shows the old image. The comment even claims the preview stays "as it was", but the backing file doesn't. The fix is to hold the result in a local, return early on null, and only then assign _file. That keeps the early-return shape the methods already use. Resetting the preview on cancel would be the other route, but it would throw away the user's choice for no reason.

The stream factory reads _file lazily, so it has to see the new file only after a real selection. Assigning before building the preview gives it that. The same pattern exists in the other views and in the partial that uses _imageFile and _imageSelected, so those need the same fix. A UI test should pick a photo, then cancel a second pick, then submit, and check that the first photo is still uploaded.